Converting a Cartesian point to spherical coordinates gives wrong angles on some axes and half-spaces. A point in the XY plane gets Phi 0 instead of a right angle, a point below the XY plane gets a negative Phi, and a point on the Y axis gets Theta 0. The angles should be correct for every direction, and 0 only where they are truly undefined.

The implicit CoordXYZ-to-CoordSph conversion sets Phi only when Z is nonzero, using Math.Atan(NormXY / Z). It sets Theta only when X is nonzero. As a result, Z = 0 leaves Phi at 0 where it should be π/2. A negative Z gives Atan a negative ratio, so Phi comes out negative where it should lie between π/2 and π. X = 0 with a nonzero Y leaves Theta at 0 where it should be ±π/2. The root cause is testing a single component and using the one-argument arctangent, which cannot tell quadrants apart.

I'll switch Phi to Math.Atan2(NormXY, Z) and skip each angle only when both of its inputs are zero under MathLib.IsZero. Only then is the angle actually undefined, so the origin and the Z axis still get Theta 0, and the origin gets Phi 0. On the negative Z axis, Phi now becomes π instead of 0. The doc comment has to describe the new rule. Code that converts back, or that assumes Phi is in [0, π], probably deserves a look. Tests should pin down these cases:
(0,1,0) gives Phi π/2 and Theta π/2.
(1,0,-1) gives Phi 3π/4.
(0,0,-1) gives Phi π.
The origin gives 0 and 0.